The protocol prefixes (mmst, mmsu, rtspt, rtspu, http) are typed as string literals right in the form code that works out a stream URL's protocol. The same values matter wherever configuration is read and URLs are rebuilt. If one spelling drifts from another, protocol detection or URL building fails without any error. Each protocol name should be defined in one shared place.

Right now the form checks the URL with a chain of StartsWith calls on literal strings, tried in the order the comment describes: mmst, mmsu, rtspt, rtspu, then http. Each branch also sets protocolType to the same literal it tested. That protocolType goes into the JobItem, and later the configuration model joins it back onto the server FQDN and channel URI. So the same text is written twice in every branch, and it also has to match whatever the configuration side expects. I will point both the test and the assignment at XmlConstants.PROTOCOL_* values, so each branch uses one name for both.

The order of the tests has to stay the same. I keep the same prefixes in the same sequence, so a URL that matches none of them still gets an empty protocol type. The "://" separator in getFullUrl is a hard-coded literal of the same kind, so I move it to a shared constant as well. I still need to check that each constant's value is exactly the old literal, or detection changes. A test should feed one URL per prefix, plus one that matches none, and check the protocolType each one produces.